The user profile script declares its own `name` field, which hides the `name` every Unity component already inherits. This causes a compiler warning and makes it unclear which name the code means. The player's typed name should be stored under an unambiguous field, with saving unchanged.

In `UserProfileData`, `okBtnClicked` sets the button number and copies `nameLabel.text` into a private `string name`. If the label is not empty, it writes that value to PlayerPrefs under the key "playerName". Because the class derives from MonoBehaviour, this field hides the inherited `name` property. The compiler warns about this, and a reader could easily assume the GameObject is being renamed. I could mark the field `new` to silence the warning, but that keeps the ambiguity. Renaming it to `playerName` matches the PlayerPrefs key and states the intent.

The risky case is any other use of `name` in this file. After the rename, a leftover reference still compiles but quietly points at the GameObject's name. I need to find every use and decide which one it means. The field is private, so other scripts should not depend on it. A test should check that a non-empty entry is saved under "playerName", that an empty entry keeps the previous value, and that the GameObject's own name stays the same.